The Tron engine code no longer builds or runs together with the demo and the code that uses it. Keyframe types are stored as plain integers, and callers compare and switch on them as integers. Callers also use camera flight types and end-of-scene flags that do not exist yet. The text-drawing error path throws the wrong exception type. Triangles are never given any geometry, so rendering one has nothing to draw. The demo should compile, play from any start time to the end and quit cleanly, and the basic shapes should be drawable as soon as they are created.

Right now the keyframe types are an enum with two members, Straight and Curved. KeyFrame.Type is an int, and Object.FollowPath switches on it. An enum member cannot be used as a case label against an int without a cast, and other code expects more names for the same two kinds of key: TYPE_CURVE, TYPE_TRACK and NoInterpolate. So I'm turning KeyFrameType into a class of int constants. Straight stays 0 and Curved stays 1, and the other names are aliases of those two values. The alias names are unclear to me, so I keep them only as pointers to the existing values. Camera keys also need a type, and I'm adding CameraFlightType, whose one member takes its value from KeyFrame.CURVE_TYPE. That constant's definition in KeyFrame still needs a look.

EndSceneFlags currently has only Cinematic and ShowInfo, documented as separate bits so they can be ORed together. The new members have to keep that property. Present, PresentDontWait, D3DX_CLEAR_COLORBUFFER and Blank take 0x2, 0x4, 0x8 and 0x20, which do not overlap 0x1 or 0x10. I still need to check how the end-of-scene code tests these bits.

In the text renderer, the missing-font branch throws an unqualified Exception. Inside namespace Tron that name now resolves to Tron.Exception, the error dialog form, rather than the system type. Qualifying it as System.Exception fixes the throw without renaming the dialog. The German message stays as it is.

Triangle has fields for vertices, material and a vertex buffer, but nothing fills them. I'm giving it a constructor, in line with the ones Rectangle, SkyBox and Sprite2D are getting. It builds one triangle centred on the origin in the XY plane, with corners at (-0.5, -0.5), (0, 0.5) and (0.5, -0.5). The texture coordinates run across 0 to 1, every vertex is white, and the material is a default one. The vertex buffer is created in the managed pool with Vertex.FVF and filled immediately. This relies on Engine.DeviceD3D already existing when a Triangle is constructed, so I should confirm that shapes are only built after device creation.

Tests should pin down the demo running from a late start time to the end and setting Quit. They should check that a missing-file error can be shown in the dialog, which depends on the two exception types staying distinct. A rendering test could also confirm that a new Triangle has three vertices and a non-null buffer.